When the Excel client submits a filled workbook through preSaveByXl, the fill rules never take effect, and the workbook page cannot redisplay the case's stored data. Saving a new case from Excel should apply the template's fill rules and store the filled values. For example, a region filled by a rule should be saved with the rule's value. Without that, the cases saved from Excel come out incomplete.

The open-workbook class exposes what the Excel pages read. That is the template snapshot moTpRootOld, the cell values moArrV and the data XML from makeRcXml. It has no way to refill its cells from the local tables. preSaveByXl probably needs that step after the rules have run, so that the pages see the case's data as stored under its kk rather than only the posted values. Rules now really apply: they write their results into ArrVResult, and moTsNode carries each field's rules. So the book needs a way to reload its cell array from what WebBook holds.

I will add showDataOnOpenCase_ taking a Boolean. It builds a WebBook on the connection's localDba and loads its Tables with GetAll for the book's RtId under localDBKey. If that load fails it throws with the tables' errDescription. Otherwise it points m_data.thisBook at BookProp, lets FillCells populate m_data, and takes moArrV from m_data.ArrV. Going through FillCells means I reuse the existing fill logic instead of copying values cell by cell. The Boolean argument is unclear and I leave it unused. I still need to check how preSaveByXl calls this. The end-to-end test should create a case with newCaseByXl, post an encrypted RcXml to preSaveByXl, and save through preSave. It then asserts that field 3 holds the rule's value "Asia" and that field 7 keeps "40".